Writing to ISO 15693 RFID tags goes wrong on tags whose memory blocks are not 4 bytes. The block count and the read-back check after each write assume 4-byte blocks. Writes should respect the tag's real block size so data lands correctly and verifies properly.

In Write, the number of blocks comes from data.Length / 4. The verification path reads a single block back with Read(startBlock, 1), rejects it if it is shorter than 4 bytes, and compares only the first 4 bytes against data[d + j]. The same method already sizes its request buffer with blockSize, and ISO15_MAX_BLOCKS * blockSize, so the class knows the tag's block size. The hardcoded 4 just ignores it. On an 8-byte-block tag this gives the wrong block count, and it checks only half of each block.

The fix is to use blockSize everywhere the literal 4 stands for a block length. That means the division, the length guard that throws RFIDException(-20), and the compare loop. I keep the structure as it is and only swap the constant. A data length that is not a multiple of blockSize is still truncated by the integer division, as before. I also need to check that d advances by blockSize. A test should write to a simulated tag with 8-byte blocks. It should show that the block count is right and that a mismatch in bytes 4–7 is caught.